The skip reasons on the round-trip test for attributes that the model's SaveBinary does not keep are short or misleading. For example, the StackMapTable reason says every frame is written as full_frame. That ignores that frames are only regenerated by default and that read frames can be kept. Reword the LocalVariableTable, StackMapTable, NestMembers and ModulePackages reasons so each one states the real cause of the difference. Readers should not chase the wrong fix.

ModelSaveBinaryKeepsAttributes is a theory, and several of its InlineData cases are skipped. Their Skip texts are out of date or only half right. For LocalVariableTable, the text only mentions the synthetic parameter written as 'arg0'. The model also puts 'this' and the parameters first while javac orders entries by scope end, and it keeps one variable per slot, so that case fails for three reasons. For StackMapTable, "writes every frame as a full_frame" describes only the default path, AutomaticStackMapGeneration, where frames are regenerated as full_frame by design. When that option is false, the read frames are kept, and AttributeFrameTests probably covers that path. The reason should say so. For NestMembers and ModulePackages, the real cause is that the model holds no list at all. The builder derives NestMembers from InnerClasses, whose order is not javac's, and it builds ModulePackages from the exports and opens.

I'm only changing the Skip strings. The parameters, the InlineData kinds and the depth values stay as they are. The other skips (MethodParameters, BootstrapMethods, Record, RuntimeVisibleTypeAnnotations) already read correctly, so I leave them. Before I cite AttributeFrameTests by name, I still need to check that it exists and really tests the path where AutomaticStackMapGeneration is false.